When saving the Itaú settings, the paths typed into the key-file and certificate boxes are read straight from disk. If a path is wrong, the file is missing, or it is locked or unreadable, the save handler throws an unhandled exception instead of telling the user anything. The user should get a clear message saying which file could not be read, and the save should stop cleanly.

Today the save handler does the same thing for txtKeyItau and txtCrtItau whenever the box is non-empty. It calls System.IO.File.ReadAllText on the entered path, turns the text into UTF-8 bytes, zero-pads them with AplicarPaddingZero, and encrypts them with AesGcmCrypto using that file's own AES key. Nothing guards the read. A mistyped path, a missing file, a permissions problem or a file locked by another process throws out of the handler and probably crashes the form or surfaces as an unhandled error.

I'll wrap each read in its own try/catch. I keep one per file rather than one around both so the MessageBox can say whether the key or the certificate failed, and I include ex.Message so the user sees the actual cause. I catch System.Exception broadly, because ReadAllText can throw many types (not found, unauthorized, IO, bad path) and all of them should end the same way. After the message I return immediately. That way nothing later in the handler runs with a half-read value.

One edge case needs a look. If the key file reads but the certificate fails, the key has already been encrypted before the return. I need to check that nothing is persisted before the later block, and that an early return doesn't leave partial state behind. Empty boxes still skip reading entirely. A test should point each box at a nonexistent path and confirm that the right message appears and nothing is saved.